Several wrapper methods in the GBPeripheralsLedAPI code store the result of a native LED API call in a temporary variable and then return that variable straight away. Examples are the N20 LED set wrapper and call_GvLedGetVgaInfo, call_GvLedGetVgaInfo2 and call_GvAIOPanelSet. The extra local adds noise and triggers "unnecessary local" style warnings. These wrappers should return the call result directly, with no change in behaviour, to match the same cleanup being made elsewhere in the library.

Today each of these wrappers first runs its guard branch, which returns GV_LED_API_FAIL or 1. After that it calls into InvkGvLedApi, assigns the result to a local named rVal, and returns it. In the N20 case the result is cast to GVLED_RESULT before the assignment. The local is never read anywhere except in the return, so it serves no purpose. I'll have each method return the InvkGvLedApi call directly and keep the existing cast for GvVGAN20LedSet. The guard checks stay exactly as they are. The native calls keep the same arguments, including the ref parameters _GpuTemp, _GpuUsage, _FanSpeed and iInfo, so the caller still sees the out-values written. The call still happens exactly once and in the same position, so evaluation order and side effects don't change.

This is a purely mechanical readability change, done in the same style as the parallel edits to Int_To_Color, TurnOff and ImportGHidApi elsewhere. I'm not refactoring the guards or the return codes. Another wrapper or shared helper might look cleaner, but it would change the structure for no functional gain. A stray blank line may remain before the closing brace in call_GvAIOPanelSet, and that is harmless. No new test is needed. Existing tests should confirm that each wrapper still returns the native result and still fills its ref arguments.